The AKUZ client forms still build their date pickers, link boxes and list views from the PriteTra.UI control classes named RaldaVia (RaldaViaDateBox, RaldaViaLinkBox, RaldaViaListView). The UI library now provides these controls as VCLibDateBox, VCLibLinkBox and VCLibListView. The ambulance card form and the other client forms should use those types, so they compile against the current library and keep working in the designer. Field names and behaviour should stay the same, so that nothing else in the forms has to change.

In the ambulance card form (FrbtAmbulanceCardForm), the birth date field BirthDateRaldaViaDateBox is declared and constructed as a PriteTra.UI.RaldaViaDateBox. The records list FrbtRecordsRaldaViaListView is declared and constructed as a PriteTra.UI.RaldaViaListView. The controls now go by the VCLib names, so these references have to point at VCLibDateBox and VCLibListView. Each control appears in two places, the field declaration and the `new` in InitializeComponent, and both must change together or the assignment will not compile. The other client forms have the same problem, including the chemotherapy form, the daily epicrisis form and the routing form with its LinkBoxes and DateBoxes, so they get the same treatment.

I am only changing the type names and leaving the field names as they are, RaldaVia suffix and all. Renaming the fields would also mean changing every handler, binding and reference in the matching non-designer code files and any .resx keys that use those names. That is a much larger change for a cosmetic gain. Some fields already mix both names, such as EhrRusN1J8Q2SOIUVCLibLinkBox, so the names are already inconsistent. Keeping each file's existing qualification, short declarations with fully qualified constructors here and fully qualified in both places elsewhere, keeps the designer output stable.

I still need to check that the VCLib types expose the same members the code-behind uses on these fields, such as the date value, link selection and ListView items and columns. If they do not, the edits go beyond renaming. I also need to search the whole solution for any remaining RaldaVia type usage, including casts, `is` checks and generic arguments. The build itself is the main test. After that, each affected form should open in the designer, and a birth date should still load and save through the ambulance card.